In MiniGame01, when a level is solved, the point labels float upward from their starting positions. How far they rise is currently taken from MAX_BROJ_ZVEZDICA_PO_POENU, the maximum number of stars per point. That is a game-rule count, not a screen distance. Tuning it changes the animation by accident, and its value does not give a sensible rise. Each point label should instead end exactly 50 units above its start Y, for the first label, the middle ones and the last one. The X target stays at the start X.

When a level is solved, the code fills in start, current and target positions for every point label. The start positions come from pozicijaYElementa or pozicijaYZvezdicaResenNivo. krajnjaPozicijaXPoen is set equal to the start X. krajnjaPozicijaYPoen is the start Y plus MAX_BROJ_ZVEZDICA_PO_POENU. That constant counts stars per point, so the float distance depends on a game-balance value that has nothing to do with layout. If the star rules change, the labels travel a different distance without anyone meaning it to. The comment above index 0 even states this odd coupling outright.

I'm setting the offset to 50 in all three places: index 0, the loop from 1 to brojac - 1, and the final index brojac. I'm not inventing a new meaning for the star constant, because it should keep only its game meaning. I'm also updating the comment so it states the real offset. A named constant for the rise distance would also work. But a single literal used in three nearby spots is easy to see, and the X handling stays as it is. I still need to check the rest of the project. Other code that reads MAX_BROJ_ZVEZDICA_PO_POENU might assume it doubles as a pixel distance. The code that moves aktuelnaPozicijaYPoen toward the target might also use a step size tuned to the old distance.

A test should check that, for every index from 0 to brojac, the target Y equals the start Y plus 50 and the target X equals the start X, whatever the star constant is set to. The loop bounds matter here. The first and last labels are set outside the loop, so the test should cover them as well as the middle ones.